The physical-activity view models in the NormeVan wellbeing component no longer match the renamed activity kinds and the changed info-popup parameter in the shared wellbeing API. Today's moderate and fast movement progress and the movement info popup must keep working against it.

This view model reads today's moderate and fast movement durations from `wellbeingData.ForActualPeriod(ActualPeriod.Today, …)` and combines them into one target; the comment's example is 20 min moderate plus 10 min fast giving 30 min of progress. It also opens an info popup with the moderate title and the general movement text. The cause is probably an upstream rename: the activity kinds are now moderate and fast movement, not moderate and high intensity. `InitializeInfoPopup` probably also takes the message under a new parameter name. Because I pass the message as a named argument, the call breaks on the name alone. I could keep the old enum names as aliases, but that leaves two spellings for one value. I would rather follow the new names everywhere.

The main risk is the mapping itself. Moderate intensity must become moderate movement, and high intensity must become fast movement. If I swap them, it still compiles but shows the wrong figure on each tile that shows moderate and fast movement separately. The same rename is needed in the overview, the menu tile and the history view model. The history period names and the hearing and social activity kinds change with it, so each of those call sites needs a look. A test should check that today's progress is the moderate duration plus the fast duration. It should also check that the popup gets the moderate title and the general movement info string as its content.